When a backup is written to OneDrive, the create-backup command does not notice if the upload fails. A rejected upload or an exception such as a sign-in or network error is not reported as a failure, so the user may believe the backup is safely on OneDrive when it is not. A failed upload should be logged and the command should report that it did not succeed.

In CreateBackupCommand, a location with no path separator means a file name in OneDrive's "freda/save/" folder. That branch stages the journal locally and then awaits OneDriveConnector.UploadFileAsync, but it ignores the result. If the upload returns false, execution carries on into the cancellation check and the rest of the success path. If it throws, the exception escapes this code, and I still need to see where it ends up. The flag for that branch is called usingLocal, yet it is true exactly when OneDrive is used. That inverted name makes this branch easy to misread, so I'm renaming it to usingOneDrive. The logic stays the same.

I'll wrap the upload so that an exception is logged through App.LogMessage and counted as not uploaded. Then, if the upload failed and no cancellation was requested, I log an ERROR through parameters.logger that names oneDrivePath, call OnCompleted(false), and return. A cancelled run still falls through to the existing cancellation handling, so it is not reported as an upload error.

Tests should cover four cases:
- The upload returns false: OnCompleted(false) is called and the error is logged.
- The upload throws: same result.
- The token is cancelled: the cancellation path runs as before.
- The upload succeeds: the command continues normally.